In the method that sends an extension command to the server, the local variable is called `currentRoom`. That is misleading when a specific roomId is passed, because the room may not be the one the user is in. The variable should be renamed so its name says it is the room the request is aimed at. Behaviour must stay exactly as it is.

The method picks a room in one of two ways. If roomId is not -1, it looks the room up with `smartFox.GetRoomById`. Otherwise it falls back to `smartFox.LastJoinedRoom`. It then logs the room name, or "null", and sends an `ExtensionRequest` with that room. The name `currentRoom` only fits the -1 case. In the other case the room is whatever id the caller asked for, and a lookup with an unknown id gives null. So "current" misleads anyone reading the trace or the send call. I'll rename it to `targetRoom`, since the room is where the request is going.

This is a pure rename. All four uses change together: the two assignments, the trace line and the `ExtensionRequest` constructor. The null check, the default `SFSObject` for args, and the rule that a null room still gets sent all stay the same. The existing comment already describes that rule. Nothing outside this method should reference a local variable, so nothing else needs to change. An existing test of this send path should still pass. It could check that an unknown id logs "to room null" and still sends the request.